Folding operations need to pick a ZBW blade by its position in the machine's preference order, but the machine only hands out a one-pass sequence. Also, refreshing the machine's tool caches leaves the fold blade data stale. Both should behave correctly.

Today `ZBWBlades` is a lazy `IEnumerable` over `MCConfig.FZBWBlades`, passed through `ZBWBlade.Get` with nulls dropped. Fold code that wants a blade's index, or wants to fetch one by index, has to copy it to an array first. I'll expose it as an `IReadOnlyList` built with `ToList`, so callers can index and count directly. The order and the null filtering stay the same, so indices still mean "nth blade that has a tool file". The list is still rebuilt on every access, so a caller that indexes repeatedly should keep one copy rather than re-reading the property.

The flush method clears the `ENWTool` and `ZBWBlade` caches but not `FoldBlade`'s. The machine's upper and lower blades probably come from that cache, so an edited blade tool file would go unnoticed until restart. I'll add `FoldBlade.FlushCache()` alongside the other two.

Tests should pin two things. Indices must match preference order and skip entries that have no tool file. After a flush, a changed fold blade file must be re-read.